When a friend's star picks cards for the player, the game shows a popup with three cards. Today the card the player receives from that pick does not survive a restart: after a new start, the player's count for that card is back where it was. The first card in the server's notice (type 103) is meant to be the player's, whichever card they click to finish the popup. That card should stay in the collection after the game is started again. Players should not lose cards they were given.

The server sends the star's pick as a notification of type 103, with a list of three card ids. The first id is the player's card. A popup message carrying FriendCardSelectNotificationData opens FriendCardSelectNotification. The player clicks one of its three BoosterCardViewModel slots, and the card shows up in ICardManager for the running session. Probably the grant is only applied locally, or the server never receives the acknowledgement that would make it stick. After a fresh start, the card state is rebuilt without it. I still need to look at the exact path the click takes before I pick where to fix it.

I want a test that drives the real flow and only reads ICardManager to check the count, because the fault sits between the popup and the stored state. The test injects the notification into the startup data, starts the game, and waits for the popup message. It then builds the popup with its three card slots and clicks ThirdCard on purpose. Clicking a card other than the first pins down that card 109, the first id, is granted no matter which slot is clicked. It waits until GetCard(109).Count is 3. It then disposes the game, starts it again with GameRun.Started, and checks that the count is still 3. The finally block disposes the game a second time, so Dispose has to tolerate being called twice.

Building the popup in a test needs a change to Scene.Build. Right now it creates child objects only for GameObject fields, so a plain Transform field, being a concrete Unity component, is handed to Build like the other component fields. The popup or its card views probably hold Transform references, so the helper should create a child for those fields too and assign that child's transform.